The brand buff's heal-over-time sub-buff misbehaves when more than one instance exists. Its template is built once per object in the constructor and kept in a static field shared by every instance. The healing amount therefore comes from whatever `addHpTotal` and `Buff_ID` were at construction time, and whichever instance was built last overwrites it for all the others. Each applied brand should carry its own correctly valued heal template, based on its actual configuration when it takes effect.

Right now the constructor of XmdsBuff_Brand_5 fetches a buff pack with `Buff_ID`, casts the XBA_ADDHP entry to XmdsBuff_AddHP, and sets its ChangeValue to `addHpTotal / 3`. It then stores `bufftemp.mBuffTemplate` in the static `addHpBuf`, marks it harmful with a 3000 ms lifetime, and binds and disposes the pack. This is wrong in two ways. In the constructor, `Buff_ID` and `addHpTotal` are probably still defaults, because configuration is likely filled in after construction. And since the field is static, every brand instance shares one template, so the values from the last construction win for all of them.

My fix makes `addHpBuf` an instance field and moves the template building into `OnBuffBegin`, ahead of registering the hit-damage handler and storing the attacker. By then the buff is configured, and each application gets its own template. I could have kept lazy static caching, for example building the template only when it is null, but that still breaks with differing `addHpTotal` or `Buff_ID` values across instances. Rebuilding each time the buff begins costs a factory lookup per application, which seems acceptable.

Some things still need a look. Any code that reads `addHpBuf` has to run after `OnBuffBegin`, presumably the hit handler, which only fires after registration. If `OnBuffBegin` can run more than once on the same object, the template is simply rebuilt, which is harmless. A test should apply two brands with different `addHpTotal` values and check that each heal uses its own value divided by 3 and lasts 3000 ms.